In the bar graph window, switching value marks off also hides the whole first bar series, while the other two series stay visible. Also, Set Title..., Diagram Color..., Borders... and Draw Color... do not start from the chart's current title, colour and border settings. Both should behave consistently.

When marks are turned off, the Else branch hides the marks of Bar1, Bar2 and Bar3, but it also sets Bar1.Active to False. That takes the first series off the chart entirely. Bar2 and Bar3 are not deactivated, so this looks like a stray line rather than intent. The fix is to drop only that line and leave the marks handling as it is.

The menu-held values are SetTitle1, SetTitleFontColor1, Borderstyle2, DiagramColor and SelectedColor. They are never seeded here, so the menus and the BarGraph init, which reads all of them but SelectedColor, probably start from blanks. I'll seed them right after TitleFontColor is converted from TitleFontColor1, because SetTitleFontColor1 depends on it. They take their values from MyTitle, TitleFontColor, Borderstyle1 and LineColor.

One edge case is the routine's ErrHandler jump. If an earlier line fails, the seeding is skipped, so it should sit no later than needed.

A test should check two things. With marks off, Bar1 should stay active. After initialisation, each menu value should equal its source setting.